CreateLogicInstances in the combat tutorial window panel is cluttered with explicit casts. Every constructed element is cast to its interface, null is cast to ILogicElement, and each argument passed to Add is cast to ILogicElement. The casts add nothing the compiler cannot already infer, and they make a simple setup routine hard to read and review. I want the method cleaned up so it reads plainly. Behaviour must stay exactly the same: the same elements, paths, parent links, Panel assignment order and list membership.

Right now CreateLogicInstances builds a fresh List<ILogicElement> for base.LogicElementList. It creates the root LogicPanel with a null parent, points this.Panel at that root, then builds ContinueButton, Icon and Text against the root. Each child goes into both the flat element list and the root's Children. The comments spell out that ordering and the double registration. None of that is wrong. The only issue is noise. Every construction is cast to ILogicPanel, ILogicButton, ILogicSimpleTexture or ILogicLabel, every parent argument and every Add argument is cast to ILogicElement, and the null parent is cast as well.

I plan to drop the casts and leave the statements, their order and the comments as they are. Assigning a concrete type to an interface-typed member is an implicit reference conversion, so those casts can go. The same holds for passing an interface-typed field where ILogicElement is expected, assuming ILogicButton and the other element interfaces derive from ILogicElement. The existing casts suggest they do, but I should confirm that in the interface definitions. The cast on null deserves a closer look. If LogicPanel has more than one constructor that takes a reference-type first parameter and a string path, with neither first parameter type more specific than the other, an uncast null becomes ambiguous and fails to compile. I need to check the LogicPanel constructors before removing that cast. If an overload exists, I keep the cast on null or use a named argument.

No other files should need changes, since types, members and runtime behaviour stay identical. A test should build the panel and check three things. Panel must be the same instance as CombatTutorialWindowPanel. LogicElementList and the root's Children must each hold exactly ContinueButton, Icon and Text in that order. Each child must have the root as its parent and carry its expected path string.